When a quoted argument is a single word, such as "a" in `"a" b`, the argument parser does not close it. It keeps grouping the following words into the same argument, so later arguments get swallowed. A quoted single-word token should become one argument with its quotes stripped.

In the NotInQuotes state, any token that starts with a quote switches the parser to InQuotes and starts building lastSubstring. The closing check in the InQuotes branch only runs on later tokens. So when one token both opens and closes the quote, the closing quote is never seen as the end. The group runs on into the next token, and the comment there even describes this. The fix I want is to recognise such a token early in NotInQuotes. It must be longer than one character, start with a quote, end with a quote, and not end with an escaped quote (\"). For such a token I add its inner text to args, turn \" into ", move index forward, and leave the state alone. I also rewrite the InQuotes comment, since those tokens will no longer reach that branch.

The length guard matters. A lone `"` both starts and ends with a quote, but it should still open a group. A token like `"a\"` must keep opening a group too, because its last quote is escaped. Tests should check that `"a" b` gives two arguments, a and b, and that an escaped quote inside a single-token argument such as `"x\"y"` turns into a plain quote. They should also check that `"a b" c` and a lone `"` still group the way they do today.